The Gzip compression provider has two bugs. It reports "..gz" as its preferred file extension, which has a stray dot. When the multi-file output is written over an existing file, old bytes are left behind the new archive, which corrupts it. Callers need a correct extension and a clean archive every time.

Right now GetPreferredFileExtension returns a hard-coded "..gz". The doubled dot looks like a typo, and any caller that joins it to a name ends up with something like "table..gz". I'd rather return the shared FileExtensionNames.Gz value than fix the literal in place. That keeps this provider in line with the other places that name the gz extension, and probably with the BIN table code that expects "UsBinFile.gz". I still need to check that the constant's value matches what the callers append, whether they expect a leading dot or not.

The multi-file path opens its output with FileMode.OpenOrCreate. The existing comment admits that this writes the new ZipArchive over the start of an existing file and keeps the old tail. A larger old file therefore leaves trailing garbage after the zip. FileMode.Create truncates the file, so switching to it fixes the problem, and the comment goes away with it. The early return above is unchanged. A test should write a large file first, compress a small set of files to that same path, and check that the result opens as a valid zip and is no longer than a fresh archive. It should also check the extension string.